The financing organization program endpoint looks up a commit by id and returns its program data to any caller. It never checks whether the caller may read the register entry that owns that commit. Reads here should need the same register read permission, scoped to the owning financing organization lot, as the sibling register endpoints are getting.

Today the Get action in FinancingOrganizationProgramController loads the commit with Single on the id, takes its LotId, builds an ActionWorkflow for the view and goes on to return program data. The controller takes only RisDbContext and ActionWorkflowService, so it has nothing to ask about permissions. The sibling controllers for competition, project results, organization purposes and scientists are getting the same fix. I'll match them: inject PermissionVerificator through the constructor, then call Verify("registerRnd#read", lotId, typeof(FinancingOrganizationLot)) once lotId is known. Scoping the check to the lot, not applying a blanket role check, lets per-entity rules decide.

Placement matters. The check has to run before the workflow entry is built, so a refused caller is never logged as having viewed the program. It can't run any earlier, because the lot id comes from the commit lookup. An unknown id still fails at Single before any check runs, as it does now.

Adding a constructor parameter means DI registration probably needs a look, along with any tests that construct the controller by hand. A test should show that a caller without read access on the lot is refused and that no workflow record gets written for them.